The request senders still use the old message ID names, such as Zone_PVE_FIN_FIGHT_REQ, and each pulls in a GameBase import. The protocol's message IDs now follow the MSGID_<AREA>_<NAME>_REQUEST/RESPONSE naming. The senders need to use those names so they build and stay in step with the protocol.

The PVE finish-fight sender calls SendRequest with ProtocolMsgID.Zone_PVE_FIN_FIGHT_REQ and Zone_PVE_FIN_FIGHT_RSP. It also imports GameBase, which this file probably no longer needs. The message ID enum uses the MSGID_ naming, so the old members probably no longer exist. I'll point the call at MSGID_ZONE_PVEFINFIGHT_REQUEST and MSGID_ZONE_PVEFINFIGHT_RESPONSE and drop the GameBase using.

Adding aliases for the old enum names would keep two naming schemes alive, so renaming at each call site is cleaner. The same rename runs through the other senders (list roles, login server, bind code, create role, start fight, feedback, register, auth, hero equip, kill monsters and more). Some new names are not mechanical: Zone_KILL_MONSTER becomes PVEKILLMONSTER, and Zone_EQUIP_HERO becomes HEROEQUIPOPERA. Each one has to be matched by hand. Building the project is the real check. Beyond that, a test should confirm the finish-fight request still pairs the right request and response IDs and still carries the result enum as an int in bIsWin.